When the app runs with a self-test switch such as --titlebar-self-test and the test opens and closes a window, the process can exit with code 0 before the test reports its real result. A failing self-test can then look like a pass. Each switch should end the process with its own exit code. A normal start should still close the app when its last window is closed.

OnStartup handles several command-line switches, such as --console-self-test and --titlebar-self-test, and each ends by calling Shutdown with an exit code. The application runs under WPF's default ShutdownMode, which is OnLastWindowClose. So if a switch shows a test window and then closes it, WPF starts shutting down with exit code 0 as soon as that last window goes. The switch's own Shutdown call, carrying the real result, comes too late to count. I set ShutdownMode to OnExplicitShutdown at the top of OnStartup, before any switch is checked. That way only the explicit Shutdown calls end a self-test run.

The normal start path is reached only when no switch matched. There I set ShutdownMode back to OnLastWindowClose just before MainWindow is created, so everyday use behaves as before. I could have set the mode inside each switch branch instead, but setting it once up front covers switches added later too. A test should run a window-opening switch with a forced failure and check that the exit code is nonzero, not 0.